The constructors of cDesignedSDI and cSDI, the protected parameterless cSDI constructor, _CreateSDI, and the doc comments above them are indented with tab characters. The rest of both classes uses four spaces. In editors and review tools that render tabs at a different width, these blocks sit out of line with the fields and methods around them, which makes the classes harder to read and produces noisy whitespace churn. These members should be indented with spaces to match their neighbours, and their behaviour should stay exactly as it is.

The two classes are otherwise indented with four spaces per level. That holds for fields like AutoScrollBars, ScrollOnControlFocus and hLastFocusedControl, and for members like OnActivate and the method that moves controls by nX and nY. Four members break the pattern because they use tabs. The first is the cDesignedSDI constructor, which sets oResourceID from args[1] (reusing a cResourceID or wrapping the value in a new one) and then calls _CreateSDI with args[0] as a cWindow. The second is the public cSDI constructor, which passes args[0] when present and null otherwise. The third is the protected empty cSDI constructor. The fourth is _CreateSDI, which sets oParent and calls _CreateWindow with class "cSDI", WS_OVERLAPPEDWINDOW | WS_CLIPCHILDREN, CW_USEDEFAULT for position and size, and the owner's hWnd or null.

These blocks were probably written or pasted with a tab-using editor setting. No logic is wrong here. The problem is purely one of consistency and of how the code displays when tab width differs from four.

I'm replacing each leading tab with four spaces, so one tab becomes one indentation level and two tabs become two. Every token inside the lines stays untouched. That includes the ClipperCallingConvention attributes with their name arrays, the null-coalescing creation of cResourceID, the args.Length > 0 guard, and the cast of oOwner.hWnd to void*. The XML doc comments keep their wording. Only their leading whitespace changes. I could also reflow or reword the comments, or reformat the long _CreateWindow call across several lines, but that would mix a content change into a whitespace cleanup and make review harder. So I'm keeping the line structure identical.

The risk is low. C# treats tabs and spaces the same outside string literals, and no literal here spans a line break. The one thing to watch is that I don't accidentally add trailing whitespace or change the blank lines between members. Either would create diff noise. The rest of the file may hold other tab-indented spots, and those still need a look. But the stated scope is these constructors and _CreateSDI, and nothing else needs to change alongside them.

Since behaviour is unchanged, a test only has to confirm that nothing moved. The project should build without new warnings. Constructing cSDI with and without an owner should still create the window with the same owner relationship. cDesignedSDI should still accept both a cResourceID and a raw number or name for xResourceID. A whitespace-insensitive comparison should show no differences, and a check for tab characters in these blocks should now come up empty.